Once the proxy cache dump has been triggered through its named event, the dump loop keeps producing dumps back-to-back without waiting again. This wastes disk and CPU and floods the log. Each trigger of the event should produce exactly one cache dump, after which the loop waits for the next trigger.

The dump loop blocks on triggerEvent.WaitOne(), then logs a warning and builds a dump using GetDumpDirectory. The existing comment already says the event is created as ManualReset and that nothing in the loop resets it. So after the first signal the wait returns immediately on every pass, and the loop spins out dumps continuously. The cause is the mismatch between a manual-reset event and a loop that treats it as one-shot.

The simplest fix is to reset the event right after the wait returns, before the dump work starts. Resetting after the dump would instead drop any signal that arrives during a long dump. Resetting first means a trigger set mid-dump gets picked up on the next pass. Changing the event to AutoReset would also work, but the event is probably created or opened elsewhere, perhaps by an external triggering tool, so I'd rather leave its creation alone. The comment needs rewriting to match. A test should set the event once, confirm exactly one dump happens, and confirm the loop blocks until the event is set again.